When a house ad comes up, it mutes the game by sending ToggleAudioOff. Today that goes through the same path as the player's own mute, so the ad overwrites the saved sound setting. The ad's mute should silence sound while it is up and leave the player's setting alone.

Right now AudioModule answers every ToggleAudioOff with applyMute(true). That applyMute also probably persists under DataKeys.AUDIO_MUTED, though I should confirm what it writes. An ad's mute and the player's mute look the same to this handler, so showing an ad records the game as muted. The ad's mute arrives as a BoolPEventObject, so that is how I can tell them apart. For that case I set AudioController.SetGlobalVolume(0f) directly and skip applyMute. I keep the plain event's behaviour as it is rather than adding a new event type.

ToggleAudioOn stays on applyMute(false), which should bring the volume back to 1 when the ad closes. I still need to check that this path restores volume correctly when the player had muted the game on their own. Otherwise closing the ad may unmute it.

The test should show a house ad and check three things: globalVolume is 0 while the ad is up, the saved setting still reads AudioMute=0, and the volume is back to 1 after the X is tapped. I'll update the header comment to match.